Constructing the managed segments interop model, or the managed button interop model, without a native model yet attached fails. Both constructors read the native model right away. These wrappers should be creatable before their native bar or button exists. Once the native model is attached later, they should read from it.

Right now the ManagedSegmentsInteropModel constructor fills mManagedAvailableTypes by calling SegmentedBarModel_NumSegmentTypes and SegmentedBarModel_SegmentTypeAt on the C++ model with no guard. ManagedButtonInteropModel does the same for the step action and script option type lists. Passing null therefore sends a null pointer into the native accessors, which probably crashes. The fix I have in mind keeps these constructors allocating the empty lists and skips the population loops when mCppModel is null. I'm choosing this over making callers pass a dummy native model because deferred attachment through SetCppModel already exists. One thing this leaves open: the available-type lists stay empty after a later SetCppModel unless that method repopulates them. That still needs a look.

The test should create a ManagedSegmentsInteropModel with null and assert that AvailableTypes is empty. It should then attach a SegmentedBarModel with mNumSegments set to 2 and check that Count, read through IManagedSegmentsModel, reports 2.